Several scripts use vague local names for the same idea. The gravity force size is called `magn2`, and the aim or launch direction is called `vector`. This makes the physics and firing code harder to read. Give them descriptive names across the scripts, with behaviour left exactly as it is.

In Gravity1, each nearby rigidbody gets an inverse-square pull. It is computed as the product of the two masses over `realDist` squared, and this value is stored in `magn2`. The value is multiplied by 3.5 when both bodies are tagged "Nebula" and then passed to `rb.AddForce` along `direct`. The name `magn2` implies a second magnitude or a squared value, and it is neither. Renaming it to `magnitude` states what it is. Gravity and ApplyGravity use the same name for the same role, so they get the same rename. The shooting code in SpaceVehicle1, Turret and Weapon takes the same kind of cleanup: `vector` becomes `direction`, and the one-letter `q` becomes `mount`.

This is purely a naming change, with no change to formulas, tag checks or force application. A rename avoids touching any behaviour, including the frame-rate dependence noted in the comment. In SpaceVehicle1, `PrimaryFire` and `SecondaryFire` are public virtual, but renaming a parameter does not break overrides in C#. Still, any subclass that overrides them probably deserves a look. Existing behaviour tests should pass unchanged.